The canvas script for the PC menu is hard to read. It passes `value:` as a named argument to every SetActive call, and ResetaMenus copies the menu array into a throwaway local and loops over it under the vague name `gameObject`. I want it tidied to read like ordinary hand-written C#, as part of a wider readability pass. Behaviour must not change.

Today the Update logic hides canvasPCGeral and calls ResetaMenus when the Alt key is released. It shows the canvas when MEPCONTROL.apertandoAlt is true, and it forces objConsole off whenever consoleAtivo is false but the console is active in the hierarchy. Each of those SetActive calls names its argument as `value:`. That is legal, but it is noise next to the rest of the project. ResetaMenus assigns tdsMenusAbertos to a local array and then loops over that with a variable called `gameObject`. That name shadows the inherited MonoBehaviour property, which makes the loop easy to misread.

I'll drop the named arguments and loop directly over tdsMenusAbertos with a variable called `menu`. Caching the field in a local gains nothing here, because the loop body never reassigns the field. The skip for menosEsse stays an equality check through UnityEngine.Object's overloaded != operator, and the default null still means every menu gets closed. Nothing else in this file needs to change. The sibling edits across the project are the same kind of cleanup. No new test is needed. Any existing check that releasing Alt hides the canvas and closes all menus should still pass unchanged.